Several tests switch the thread to German decimal commas by hand. Each one saves CurrentCulture, sets "de-DE", runs the action and restores the culture in a finally block. The boilerplate is repeated in every such test and is easy to get wrong. I want one shared way to run an action under comma decimals, so more tests can check dot-decimal reading and writing without repeating the restore logic.

In the OptionsTests cones check, the test saves CultureInfo.CurrentCulture, sets it to de-DE, runs "set Elements_Cones execute true" with a short wait, and restores the culture in a finally block. The purpose is to prove that the file's dot decimals still parse when the device uses commas. RaceJobsTests wraps a much larger block in the same save, set and restore pattern. TournamentTests has no such wrapper, so its parse of week["time"] is never exercised under commas. I am moving this into a Play helper that takes an action. It probably saves the culture, switches to de-DE and restores it in finally, the same as the inline code does now.

At this call site the behaviour stays the same. Only the execute step runs under commas. The assertions that follow still check three children and the first cone at (34.055, 0, -13.622), so the parsed positions must not shift when the device uses decimal commas. The helper also has to restore the culture when the action throws, because a leaked de-DE would break later tests that parse floats.